The reliable UDP session code is very hard to read and maintain. The fragment kinds, and the accessors and parse methods on the header and control packets (ping, MTU probe, MTU ack), have names that say nothing about what they are. The same meaningless name even appears on unrelated types. Reviewing the send fragmentation or the receive dispatch means guessing at each call. I want clear, descriptive names throughout the session and its packet types, with no change to behaviour or to what goes on the wire, so the code can be reviewed and carried forward with confidence.

The session does two things I care about here. On send, a payload that fits in `_maxPayloadSize` goes out as one package. A larger one is split so that every piece except the last carries exactly `_maxPayloadSize` bytes. The first piece gets one fragment kind, the ones in between get another, and the last gets a third that carries the remainder. On receive, `OnReceive` parses a header, checks the session identity, and branches on a gram type from 0 to 7: data, raw, ack, ping, ping ack, MTU probe, MTU ack and reset. Every one of those steps goes through members whose names mean nothing.

The real problem is that the names don't just hide intent, they collide. `e4J51qhdq` is a `FragmentKind` member and also the static parse method on `GramHeader`, `TimestampMessage`, `MtuProbePacket` and `MtuAckPacket`. `yc8V36JKO` is both a fragment kind and the header's type accessor. `k8AFxksHA` is both the last fragment kind and the data accessor on `SentDatagram`. A reader can't tell from a call site which concept is meant. So I'll give the fragment kinds names that match their roles: a whole package, first, middle and last. I'll name the parsers `ReadFrom`, which matches what `RawBody`, `AckPacket` and `TimingPacket` already use. The accessors will say what they return: the session token, the gram type, the timestamp, the probe data and the maximum PDU accepted.

I considered adding thin aliases beside the old members, or just commenting the call sites. Both leave two names for one thing, and comments drift. A straight rename is cheaper to keep correct. I also thought about replacing the literal gram types 0–7 in `OnReceive` with an enum. That touches how the header is read and is a separate decision, so I'm leaving the numbers and their inline comments as they are.

The risk is in the enum. Renaming `FragmentKind` members is harmless only if their underlying values and declaration order stay put, because the kind is very likely written into the package on the wire. I need to confirm the declaration keeps explicit or unchanged values. `BinaryGram` currently defaults its field to `FragmentKind.Start`. I have to check whether that is the same member I'm calling First or a distinct one, so the default doesn't quietly change meaning. Method renames on the packet types must be applied at every caller across the project, not just in this session.

Other places move with this. The sender resends through `SentDatagram`'s data accessor and checks its creation time, so it picks up the new names and needs the `GramProtocol` namespace. While in that timeout path, I'll stop raising `Closed` with delegate `BeginInvoke`, which .NET Core doesn't support, and queue it on the thread pool instead. The constructor's empty handler still guarantees `Closed` is non-null.

Tests should fix behaviour that the rename must not disturb. A payload of exactly `_maxPayloadSize` goes out as a single whole package. A larger payload yields first, then middles, then a last piece holding `data.Length - i * _maxPayloadSize` bytes. In `OnReceive`, a changed session token triggers a reset, and each gram type reaches its handler. A ping is answered with the sender's timestamp plus the receive engine's max id and count. A probe is answered with its body length. An MTU ack raises the MTU to accepted + `_headerOverhead` + 4, but only when that is above the current MTU and no higher than the local machine's MTU.